Three navigation paths land on the wrong screen. Picking a place from the search opened from Around Me does not bring me back to Around Me with a marker on that place. Tapping the profile header in the drawer does not open the profile setup page. The line, stop and journey search shortcuts do not open the matching screens. Each should lead where it says, because these are main entry points of the app.

The search and setup activities are both started with the request code (Int32)FragmentID.AroundMe, and the comments say this is not 1, so results should go through the EXTRA_DATA switch in OnActivityResult. But OnPoiSelected uses that same value as the POI detail request code, where an Ok result opens Path. So AroundMe is in fact 1, and a place picked in search is handled as a POI detail result. I will use FragmentID.FindPlace as the request code for both the search and setup activities, and fix the comments to state which value is 1. OnPoiSelected keeps AroundMe, since that routing is the one it wants. I will not renumber the enum instead, because other code probably relies on the values. CallSetupActivity also passes (Int32)FragmentID.Setup as FRAGMENT_ID. That is MainActivity's numbering, not the id DetailsActivity chooses a fragment by, so I will pass DetailsActivity.SetupFragment.

Something else needs to change too. The search shortcuts fragment passes the literals 3, 2 and 1 to FinishActivityWithParams, but the result switch probably reads them as FragmentID values, so they should become FindStop, FindLines and Path. Tests should check three things: the drawer header shows SetupFragment, each shortcut shows its fragment, and a place picked in the Around Me search returns to MainActivity with AroundMeFragment and a marker on it. Because lastSelectedSection is static, the test harness must reset it before each run.